The collision handler in C_VIBES_ANI_FMOD repositions `locater` using four throwaway vectors, `position` through `position4`. This is noisy and harder to read than it should be. It should read like the same handler in B_VIBES_ANI_FMOD, which is being tidied alongside it, with behaviour unchanged.

On a collision whose first contact normal is ±x, the handler does two things. It sets `locater`'s x to the contact point's x, then its z to the contact z plus 0.2f. For a ±z normal it instead uses the contact x minus 0.25f and the contact z as is. Each of these axis writes copies `locater.position` into a fresh local (`position`, `position2`, `position3`, `position4`), sets one component and writes the vector back. The numbered names hint at distinct values where there are none.

I'll reuse a single `position` per branch, re-reading `locater.position` before the second axis. That keeps the two separate read-modify-write steps, so nothing changes even if the transform adjusts the value on assignment. Folding both axes into one write would be tidier but is not strictly the same sequence, so I'm not doing that here. B_VIBES_ANI_FMOD gets the same treatment so the two scripts match. The conditions and the 0.2f and 0.25f offsets stay exactly as they are. A test should check that `locater` lands at the same coordinates for each normal direction as before.